When printing under Mono, wave-style special lines land in the wrong place on the printed page. They get scaled far beyond their real position and end up off the page. Print preview and the zigzag style are fine. Wave lines should print where they are drawn, like every other shape.

For each list of wave-top vertices returned by GetWaveTops, the wave drawing currently calls RefGraphics.DrawCurve with the pen. DrawCurve rounds the peaks with a cardinal spline. On print surfaces, libgdiplus's DrawCurve apparently skips the page-unit conversion. The curve then comes out scaled by roughly the device dpi over 72, so a wave placed in the lower part of the page gets pushed off it. The zigzag style uses straight lines and presumably goes through a conversion that works.

I'll build a GraphicsPath, use AddCurve on the same vertices, and draw it with DrawPath. The spline shape and the pen stay the same, and the path goes through the normal transform. Each path is disposed per wave. The print test should add a special-line shape at a point like (3000, 8000), which would leave the page if misscaled. It should then check that the printed PDF contains curve operators (" c\n") as well as the rectangle's " re".